The stock movement module reads the result of supCreateRecordset backwards. The function reports success with True, but these callers treat 0 as success. As a result, a successful retroactive-movement log insert is reported as a failure. Reversal writes return False even after the rows are copied. The material and warehouse verification queries abort right after running correctly. The order-number update and insert treat success as an error. Every call site here should treat a True result as success and a False result as failure, so that movements, reversals and order numbering work again.

The module calls supCreateRecordset in two styles, and both assume an error-code contract where 0 means success. The INSERT in funGravaLogMovtoRetroativo, the UPDATE of AlmoxarifadoNrOrdemNota and the reversal INSERT in funGravaMovimentoEstorno all test for "= 0" to mean success. The SELECTs into rsVerifica, the SELECT into rsAlmoxarifado and the INSERT into AlmoxarifadoNrOrdemNota all test for "<> 0" to mean failure and then leave the routine. The comment above the log insert even says the function returns 0 on success.

The function reports success as True, so every one of these tests is inverted. When the call succeeds, the "= 0" checks are false. funGravaLogMovtoRetroativo then never sets itself to True and never clears dtBloqueio and dtMovtoRet. funGravaMovimentoEstorno likewise stays False, and the order-number UPDATE falls into its Else and exits. The "<> 0" checks fire on success, so the verification loops reset the mouse pointer and exit before reading rsVerifica. The order-number routine exits before it looks at rsAlmoxarifado. A real failure does the opposite: the code carries on as if the call had worked.

I could change supCreateRecordset back to returning 0 on success. I won't, because other callers in the project depend on the True/False contract. The controllers for material delivery, transfers and the AF delivery are being moved to that same contract in this pass. So I fix the callers instead. Where the code tested for success, I test the result directly with "If supCreateRecordset(...) Then". Where it tested for failure, it becomes "= 0". I keep the "= 0" comparison rather than switching to Not, because it reads as "returned False" and behaves the same whether the result comes back as Boolean or as a nonzero integer. The UPDATE keeps its empty Then branch with Exit Function under Else. That makes the change minimal and keeps the control flow as it was. I also rewrite the comment on the log insert so it states the True-on-success contract, since the old wording is what led to the inversion.

There are edge cases to keep in mind. The reversal INSERT … SELECT can match no Movimento rows. That is still a successful statement, so supCreateRecordset should return True and funGravaMovimentoEstorno should return True. The existing comment says exactly that, and the fixed test preserves it. In the verification loops, a query that succeeds but returns an empty recordset must now reach the Else branch and be handled there, instead of aborting. Error handling through Trata_Erro is not touched.

The same inversion probably exists elsewhere. Besides the three other classes being corrected alongside this one, I still need to search the project for any remaining supCreateRecordset call that compares against 0 with success semantics. Any that are left would keep failing silently in the same way.

A test should pin down the following. With a working database, funGravaLogMovtoRetroativo returns True and clears dtBloqueio and dtMovtoRet. funGravaMovimentoEstorno returns True both when rows are copied and when none match. The per-material verification for both parMaterial and parTranLocalFisico goes on past the query and inspects rsVerifica. The order-number routine performs the UPDATE when a row exists and the INSERT when it does not, without exiting early. With a forced query failure, each of these routines should take its exit path and report False.